The factory default limits for devices are typed out as bare numbers in many places: the seed device types, the settings service, the default beacon, the view models and the reading-days converter. Examples are the 185 temperature default, the 0.38 vibration default, the 250/0/500 pressure range, the 5/1/60 read interval and the 2190-day history limit. Changing one default means finding every copy, and a missed copy leaves the app inconsistent. I want every default and limit defined once, with every place reading it from there. The values users see today must not change.

In the seed data, the BeaconII and Seal device types each get their own copy of twelve literal values. Those are temperature 185 with a 0 to 200 range, vibration 0.38 with a 0.01 to 1.0 range, pressure 250 with a 0 to 500 range, and read interval 5 with a 1 to 60 range. The two blocks are identical. The same numbers show up again in the settings service getters. There they are held in US units and converted only when metric is selected. They also appear in the default beacon's axis thresholds and read-log interval, and in the view model bounds for reading days (1 to 2190) and noise reduction (0.0 to 0.5). Nothing ties these copies together. If a product owner moves the high pressure limit, the seed types, the service and any view model that checks it can drift apart without anyone noticing.

The real problem is that the knowledge has no single home. That is why I'm putting every default in one shared place, AppConfiguration.DeviceDefaults, and having each caller read from it. I considered two other options. One is a per-device-type defaults table inside this seed file. That would help here but not the service or view models, which don't work per type. The other is moving the values into a runtime settings file. That adds loading and failure cases, and nothing needs the values to change without a rebuild. A static set of named values fixes the duplication and leaves behaviour as it is.

The naming has to hold up where one number means different things. The service's comment says vibration defaults are 0.38 / 1 / 0.01 with velocity and 1 / 16 / 0 with acceleration. So the acceleration figures need separate names, such as DefaultVibrationAcceleration, and must not reuse the velocity ones just because some values happen to match. Likewise, the beacon's RuntimeVibrationThreshold equals 0.38 today, but it is its own setting. It gets DefaultRuntimeVibrationVelocity, with a separate acceleration counterpart for the view model, so changing the axis default later doesn't silently move it. Reading-days limits, noise-reduction limits, readings per average and alarm reset interval also need names of their own.

Types matter. The seed properties mix doubles (vibration 0.38, 1.0) with integer-looking values. The service assigns read intervals to int locals and pressure and temperature to doubles. Each shared value has to be declared with a type that still compiles everywhere it is used, with no narrowing. The US-unit convention must stay as it is: the shared values are US figures, and metric conversion stays in the service getters.

In this file I'm also replacing the allowedDeviceTypes literal { 1, 2 } with casts of DeviceTypeEnum.BeaconII and DeviceTypeEnum.Seal. That array feeds the loop that creates paired sample beacons from index 3 up to _beaconPairedQuantity. Naming the enum members makes the intent clear and keeps the array correct if the enum numbering ever changes. I still need to confirm that those two members are the values 1 and 2 today, so the generated sample data stays the same.

A test should pin each seeded device type's twelve values to the matching shared defaults, and pin those shared defaults to today's numbers (185, 0, 200, 0.38, 0.01, 1.0, 250, 0, 500, 5, 1, 60). That way any later edit is deliberate. It should also check that the service getters return the same US-unit values as before, with velocity and acceleration vibration checked separately. Finally, it should check that the sample devices only use the BeaconII and Seal types.